The AnsiString struct and the code around it call runtime helpers through opaque names such as Unit.boh, Unit.bog and Unit.bmz. That makes the conversions and resource lookups hard to read and maintain. These helper names should say what they do, with no change in behaviour.

Today AnsiString turns its byte Data into a string through Unit.boh, both in ToString and in the implicit conversion to string. The implicit conversion from string fills Data through Unit.bog. The invalid-cast path in the comparison routine fetches its message through Unit.bmz before it calls InvalidCastError. From how they are used, boh is probably ansi-bytes-to-string, bog is string-to-ansi-bytes, and bmz loads a named resource string. I'm giving them descriptive names: AnsiDataToString, StringToAnsiData and LoadResourceString.

This is a project-wide rename, not a local wrapper. Other places already call the same helpers, such as the stream ReadBuffer errors, the currency code and TMethod (which uses GetResourceString). Those callers have to move to LoadResourceString as well, so there is one name for one thing. I'm leaving Unit.bnu alone for now because its meaning needs a closer look. A test should pin down that a string survives the round trip through AnsiString unchanged. It should also check that comparing against a value that is not an AnsiString still raises the invalid-cast error with the same resource message.